The paging query builder's page-two-and-later branch passes arguments that its format strings never use, with placeholders starting at {1}. This misleads readers about where the page size is applied. Clean it up so it reads clearly while producing the same SQL.

For pages after the first, this branch builds a select of fldName from tblName. It then adds a "not in" subquery on the last column of fldSort, and the row count to skip goes in through a limit clause further down. The first two AppendFormat calls lead with pageSize and with pageSize * (pageIndex - 1), but their format strings only refer to {1} and {2}. Those leading values are never used. The SQL comes out right, but the code suggests the page size or offset is used in the select or the where, when the offset really only appears in the later limit.

I'll drop the unused leading arguments and renumber the placeholders from {0}. The text produced stays identical. I'm not reworking the query shape, since the following calls still number their arguments from {0} and depend on this prefix. One edge case: fldSort may contain no comma. LastIndexOf then returns -1, so the substring is the whole string. That is unchanged. A test should build the SQL for a page above one, both with and without a condition, and compare it with the current output string exactly.